The toolpath generator hard-codes its slicing plane interval (5.0) and smallest pocket area (100.0) instead of reading them from the shared path configuration. So changing the project defaults does not reach this generator. The pocket-building routine also still carries leftover debug scaffolding: an active-document lookup and a named debug attribute that nothing uses. The defaults should come from one place, and the dead debug bits should go.

Right now PlaneInterval is 5.0 and SmallestArea is 100.0, set as literals in the field initializers. The other configurable values already live in DefaultPathConfig under cyrolor.AllConfig, which this file imports. I'll initialize both fields from DefaultPathConfig.PlaneInterval and DefaultPathConfig.SmallestArea. I won't thread them through constructors, because SmallestArea is public and callers can still override it after construction. The config entries probably need to exist with the same values, 5.0 and 100.0, so behaviour doesn't shift. I still need to check that. The kinematics utilities are getting the same literal-to-constant treatment elsewhere.

In the pocket path there is a `var doc = RhinoDoc.ActiveDoc` and an ObjectAttributes named "DEBUG_isolayerCurve". Both are leftovers from baking layer curves for inspection, and neither is used any more. Dropping them also makes the Rhino.DocObjects using unnecessary, so that goes too. First I'll confirm nothing else in the file references DocObjects types. A test should check that a fresh generator's PlaneInterval and SmallestArea equal the config values, and that the layer output for a sample floor stays the same.